The UI tests that open windows are unreliable under Mono. Each test shows its forms on whatever thread xunit gives it. Mono ties WinForms' synchronization context to the first thread that showed a window, and the main window names its thread, which Mono allows only once per thread. So a second main-window test, or a window test on a new thread, misbehaves. Dialog answers also can only set a DialogResult and cannot press a specific button such as "No to all". All window tests should run reliably one after another, and each should start with a fresh emulated device.

Right now the Ui helper starts a timer that finds open dialogs, records their text in Dialogs, and assigns whatever Answer returns to form.DialogResult. That is enough for OK/No, but some dialogs have extra buttons like "No to all" whose handlers do their own work. If a test's Answer clicks such a button itself, assigning a result afterwards would close the dialog a second time or override what the button did. So I'll let Answer return DialogResult.None to mean "I handled it", and only assign non-None results. The doc comment on Answer should say this.

The deeper problem is threading. Under Mono, WinForms binds its synchronization context to the first thread that shows a window, so tests that create forms from different test threads can post work to a thread that isn't pumping. I'll add a static OnThread(Action) that lazily starts a single STA background thread, guarded by a lock, that drains a BlockingCollection of actions. Callers enqueue their action and wait on a ManualResetEventSlim. Any exception is caught on that thread and rethrown to the caller, wrapped in a TargetInvocationException so the original remains as the inner exception. It has to be one long-lived thread, not a new STA thread per test, because the binding happens only once.

That creates a second Mono problem. MainForm names its thread, and Mono refuses to set a name twice on the same thread. Since every main-window test now shares one thread, I need ForgetThreadName, which reaches into Thread's internal_thread via reflection and clears bit 1 (the value 2) of its flags, the "name set" flag. This is brittle and Mono-specific, and it depends on those private field names existing.

Callers change too. MainFormTests stops using a constructor and Dispose. It wraps each test in OnThread, resets the fake device's static field, forgets the thread name, and on teardown answers with Press(f, "No to all") falling back to No. The online view tests also wrap their bodies in OnThread. Tests should pin down that several main-window tests run in sequence, that failures inside OnThread still fail the test, and that "No to all" closes the save prompt cleanly.